The connectivity test only proves that Retry leaves the no-connection dialog open while offline and that Settings opens the system settings. Nothing checks that Retry closes the dialog once the network is back and that search works again.

Today the test drops the network, checks that the dialog appears, taps Retry (losIntKnop1) and sees the dialog is still there, then taps Settings (losIntKnop2) and checks that the settings intent fired. The recovery path is untested. That matters because the reachability check on the broadcast thread pings a fixed outside host, not our API server. It can probably report "offline" while the API is reachable, or the reverse. The screen code is being changed to ping the host of the APIServer setting. With that change, a test device whose network is restored should really pass the check.

I extend the existing test rather than add a separate one, because the offline setup is already in place. I set Device.NetworkAvailable back to true and tap Retry. I assert that no dialog is open and that exactly one toast appeared, so a retry cannot silently stack messages. Then I pick the first item in refineSearchMakeGridView and check for "5 Vehicles Found", which proves the screen is usable again. The test name changes to describe this.